The planet zoom transition has two problems. The camera shake is meant to follow the same sqrt envelope as the speed lines, but it builds up differently, so the two effects fall out of step. The speed-line material is also never freed, either when the zoom finishes or when the component is destroyed mid-zoom, so each planet selection leaks one.

The shake amount is computed as Mathf.Sqrt(t) * shakeMax. The comment beside it says it uses the same sqrt envelope as the speed lines. Since rawT also exists in this loop, t is probably the eased progress and the speed lines probably run off the linear rawT. If so, the shake's curve differs from theirs. Switching the shake to Mathf.Sqrt(rawT) matches the stated intent. That is simpler than changing the speed lines to follow t, which would alter a look that presumably already works. I should confirm which value the speed-line code reads before relying on this.

For cleanup, the completion path and OnDestroy both destroy speedLineCanvas. Destroying a canvas does not free a runtime Material that was created for it, though, so speedLineMat stays behind. I will destroy speedLineMat in both places, behind a null check, so that a zoom that never created it is still fine. A test should check three things: the material is gone after a completed zoom, it is gone when the object is destroyed mid-zoom, and at t = 1 the shake peaks at shakeMax.